GetAccountAsync returns whatever account sits in the "Account" cache entry, provided it hasn't expired, even when the caller asks for a different account ID. After switching to a user in another account, the app can show the previous account's data. A cached account should be returned only for its own ID.

Right now GetAccountAsync only checks that the "Account" barrel entry exists and has not expired, and then returns it. It never compares the cached account's Id with the accountID argument. The cache key is a single fixed string and is not scoped per account, so a request for "acct-2002" after "acct-1001" was loaded returns "acct-1001" until the entry expires. The smallest fix is to add the ID comparison to the cache-hit condition. On a mismatch, the method goes on to the fresh fetch it already does for a missing or expired entry. I could key the cache by account ID instead, but other code may read or clear "Account" under that name, so I'll keep the key as it is. That leaves another place that probably needs a look.

Keeping the key fixed means the existing "no stale fallback" behaviour is unchanged. A side effect is that the entry is read twice on a hit, which is acceptable. The summary comment should mention the per-ID rule.

A test should load account "acct-1001" with one user key, switch credentials to a user in "acct-2002", and assert that GetAccountAsync("acct-2002") returns "acct-2002" and not the cached "acct-1001".